The S19 and XML loading code, and the helper file it works with, has collected a lot of dead code. There are locals given a value that is overwritten before anyone reads it. There are variables that are counted or fetched and never used. One byte buffer is filled with filler values and then thrown away. Compiler warnings and readers keep tripping over these, and they make the parsing paths look like they do more than they do. I'd like that noise gone, with the files parsed, the checksums, the console output and the returned codes all staying exactly as they are today.

Each spot I'm touching, apart from the console line, writes a value that nothing reads. In read_s19_files_no_hmi, returnvalue is set to 0 and then overwritten straight away by the converted result of get_dynamic_static_sizes. getHexByteData and its twin in the other file start their char at zero and then assign the shifted high nibble over it. In the binary read path, bData is allocated and every slot is set to 53, and then the whole reference is replaced by myBinReader.ReadBytes(returnvalue). In the XML loop, szNodeName, szType and szData are set just before get_xml_value, which takes all three as out parameters, so the callee has to assign them anyway. In the other file, index is incremented but never read, cArray_char is given a one-element array and then replaced by ToCharArray, and in calc_config_checksum s32_element_count and sz_Name are fetched and never used.

The fix is to fold each declaration into its first real assignment and delete the rest. For the console line I inline the string into Console.Write rather than dropping the call, because removing the per-field write would change output, and that is outside this cleanup. The 53 filler might look like a fallback for short reads, but it never was one. ReadBytes hands back a fresh, possibly shorter array, so the filler never reached any reader. Padding short reads to full length would be a change in behaviour, not a tidy-up, so I'm not doing that. The comment near ReadBytes keeps the warning that a short array is possible at the end of the image.

I leave sz_Name in the second checksum-style function alone. It is probably used further down there, and that still needs a look before anyone removes it. The Data.get_element_count call I'm dropping looks like a plain getter, but I should confirm it has no side effect.

For tests, I want to pin down that getHexByteData('3','F') still gives 63, and that the other helper gives 0x3F for "3F". A full S19 parse and an XML load should produce the same element data and the same return codes as before. calc_config_checksum should return the same sum for a known config. A binary read whose last field runs past the end of the stream should still give a short bData.